The file-naming code in the domain utilities builds millisecond timestamp suffixes in several ways. In one file, each suffix is wrapped in redundant long casts and extra parentheses. Elsewhere, the divisor appears as a bare 10000. Some variables also have misleading names, such as a path called pdfPath that holds an .html file, or a birth date called currentSraleMap or Age. This is a readability cleanup: the same expression should be written the same way everywhere, and names should say what they hold. Generated file names and age calculations must not change.

In this file, four places build a name from defaultName plus a millisecond count, with a png, pdf or caller-given extension. Each one computes the count as ((long)DateTime.Now.Ticks / (long)TimeSpan.TicksPerMillisecond). DateTime.Ticks is already a long and TimeSpan.TicksPerMillisecond is a long constant, so both casts do nothing. The doubled parentheses add nothing either. The result is noise that makes it look as if a narrowing or overflow concern exists when none does. Other utilities write the same value as Ticks / 10000, which is numerically identical but hides the unit. I'll make every site read DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond.

I'm not switching to Guids, even though one header builder already uses Guid.NewGuid. The comments say that calls within the same millisecond share one file name, so the timestamp scheme does allow collisions. Fixing that is a separate change: it alters file names that callers may rely on, and this pass is meant to keep behaviour identical. For the same reason I keep the "-" separator in the PDF name, the ImageFormat.Png?.ToString() extension, and the rest of the string layout as they are.

The renames in the other files are purely local. pdfPath becomes htmlPath, and currentSraleMap and Age become birthDate in the patient_birthday variants. Every use inside each method has to be updated together. The age parameter itself keeps its name, because callers passing it by name would break. I should probably check whether any other spots still divide Ticks by a literal 10000. Tests only need to pin down that names still have the form prefix plus digits plus extension. They should also confirm that patient_birthday returns the same strings as before for a few fixed birth dates: under a month, under a year, and just before and after a birthday.